When a multiple-choice question has been checked and its "show correct" toggle is on, pressing Show All and releasing it loses that correction. The question should come back showing only the correct option, with its toggle still on and orange.

In the loop that handles checked entries, each component with soloCheckButton selected gets SoloCheck(false). Only after that does the loop read the ShowCorrectButton toggle's isSelected to decide whether to call ShowCorrectOnly. SoloCheck(false) probably resets that toggle, so the condition is probably always false by the time it is read, and the shown correction never returns. CircleComponent has the same ordering problem and needs the same fix.

I will read the toggle state into a local before SoloCheck and branch on that saved value. Reordering the calls would instead change what SoloCheck sees, so saving the value is the smaller change. Because the toggle may already be cleared, I also set isSelected back to true next to the existing SetButtonColorToOrange call. The test should check a question with a wrong pick and show-correct on, plus another question left unchecked. After pressing Show All twice, it should find the marks "Option Option Correct Wrong" and the toggle still "Orange".